In Game13, opening a round from the history list builds its detail request with the wrong game's protocol type (PRISALIXProto). The request should use the OGLOK dice protocol, so the detail for that history entry is fetched against the game it belongs to.

Right now SendHistoryDetail opens the history item view and builds a PRISALIXProto.CS_SUBS_QUERY_HISTORY_Detail with historyUniqueId set to roomid. It serializes that with JsonUtility and sends it as a game message with sub-command 15 for CurGameId. Game13's history rows describe OGLOK and SICBO bet kinds through the enBetType enum, whose comment ties its values to OGLOKProto.enOddsType and SICBOProto.enOddsType. So the query type should come from the OGLOKProto namespace that is being introduced. The fix is to swap the type to OGLOKProto.CS_SUBS_QUERY_HISTORY_Detail and keep everything else as is.

The JSON is built from field names, so the OGLOK class has to declare historyUniqueId with a type that takes an int, or the request changes shape. I still need to check that the class is defined in the new proto file past the part I reviewed. The remaining PRISALIXProto references in this file also need a look. A test should confirm that the serialized request still carries historyUniqueId set to the roomid that was passed in.